The quest test invokes the dollar-pick event directly rather than having the car drive over a real dollar. It should collect dollars on the road the way a player does. The road-clearing and dollar-spawning helpers are private to the road tests, so other test classes cannot use them.

RoadTests has, among its private static helpers, these two. ClearRoad disables the Spawner and deactivates everything under the ObjectPool. SpawnDollar places a barrier beside and ahead of the car and forces its "dollars" child active, since the barrier shows it only half the time. The quest test fires DollarController.onDollarPick by hand, which skips the real pickup path. I want it to clear the road, spawn a dollar ahead and run until the currency amount rises. Copying the helpers would duplicate them, so I'm moving both into the shared GameTest base as protected statics, next to Spawn and Car. There the ObjectPool reference needs the Utilities namespace.

In RoadTests I'm deleting both bodies and keeping SpawnAhead, which still builds on the base Spawn. Every existing ClearRoad and SpawnDollar call should then resolve to the base versions with no change in behaviour. The quest test has to call ClearRoad first, because a randomly spawned object could block or add pickups. It should pin down that the first pickup moves the text from 8/10 to 9/10 and two more bring it to completion.